In the Everest proxy factory method of the feature listener bot factory, the parameter that carries the DFT status frame handler is named dftFrameFeatureReceivedHandler. It is assigned to DFTStatusFrameFeatureReceived and has a delegate type of OnDFTStatusFrameFeatureReceivedDelegate, so the name hides the fact that it handles status frames. Readers may also confuse it with other DFT frame kinds. The name should match what the handler actually receives, so the factory signature is self-explanatory.

CreateForEverestProxy takes three frame feature handlers. Two of them are named after exactly what they handle: jobFrameFeatureReceivedHandler goes to JobFrameFeatureReceived and powerMonitoringFrameFeatureReceivedHandler goes to PowerMonitoringFrameFeatureReceived. The third breaks that pattern. Its type is FeatureListenerBot.OnDFTStatusFrameFeatureReceivedDelegate and it is wired to DFTStatusFrameFeatureReceived, yet it is called dftFrameFeatureReceivedHandler. I'm renaming it to dftStatusFrameFeatureReceivedHandler so the parameter name, the delegate type and the listener property all line up. The name appears in three places in this method: the parameter list, the FunctionLogger.Log argument list and the assignment. All three need the same edit, or the code won't compile.

Behaviour is unchanged. Parameter order, types, logging order and the masked password argument all stay the same. In C# the one observable effect is on callers that pass this argument by name, because the old name would stop compiling. So I need to search the project for any call to CreateForEverestProxy that uses named arguments and update it. Positional callers are unaffected. There is no runtime logic here worth a new test. The existing factory tests, if any, should still pass and confirm that the DFT status handler ends up on DFTStatusFrameFeatureReceived. It's also worth checking whether sibling factory methods use the same imprecise name.